Path node editing misplaces nodes in some path data. Relative commands that follow a close (Z) or a Q, S, T or A segment are measured from the wrong point, so parsed nodes land in the wrong place. Inserting a new node after a curve whose command continues with implicit repeated coordinates breaks the rest of that curve, because the leftover numbers get read as lines. Node positions and insertions should follow SVG path semantics in both cases.

In ParseNodes, a command letter only updates `cmd` and advances `i` and `ci`. Closing a subpath does not move the current point back to the subpath start, so a following relative m or l is offset from the last drawn point. For commands that make no node, the else branch just does `i++`, stepping over each coordinate one at a time without ever moving `cx`/`cy`. So "M 0 0 Q 5 5 10 0 l 10 0" puts the last node at 10 0 instead of 20 0. I'll reset `cx`/`cy` to `sx`/`sy` when a Z or z letter is read. For Q and S, which take 4 numbers, T with 2 and A with 7, I'll take the last two numbers as the segment end through `Parse` with the relative flag, then skip the whole group. I'll guard the bounds so a cut-off segment doesn't index past the end. Anything else still advances by one.

InsertLineAfterAnchorOrdinal puts "L x y" right after an anchor. When the interrupted command is H, V or C and more numbers follow, those numbers now come after an L and get read as lines. After M or L that is harmless, since implicit repeats are lines anyway. So I'll re-insert the command letter only when the next token is a number and `cmd` is H, V or C. Whether lowercase h, v and c reach here unnormalised probably needs a look. Tests should pin down the final node position after Z with a relative m, after Q and after a relative arc. They should also cover insertion both before an explicit L and in the middle of a repeated C run.